UI text lookups across the client go through several different helpers, including Language.Get, StringTable, Global.GetString, PELocalization, TextTable and others. We want every screen to resolve localized text by ID through one shared source, so strings behave consistently and localization stays maintainable. This includes the raid combat setup screen.

In CombatSetup_Raid, SetFormationDisable fills FormationDisableMessage with Language.Get(10006). The battle-count code fills RaidBattleCountRemain by formatting Language.Get(15110) with battleInfo.BattleCount and battleInfo.MaxBattleCount. The arena, conquest, league, gacha and research panels each use their own helper, and some take a CommonString.Text category argument. I'm moving all of them onto GameData.UITextRepository.Instance.GetText(id). In the conquest and league panels, the string.Format calls stay wrapped around GetText, so the raid screen should follow the same pattern. I'm keeping the text IDs and the string.Format calls exactly as they are. That way only the lookup source changes, and the alignment calls stay the same.

One edge case stays as it is. The existing comment notes that Find can return null and the next line then throws, and I'm not fixing that here. I still need to check a few things. Does GetText(10006) and GetText(15110) return the same strings Language.Get did? Does 15110 still carry the {0} and {1} placeholders? A test should check both labels' text for a known BattleCount and MaxBattleCount.